The full-screen toggle in the main form cannot go back to its original bounds under a real window manager. The form stays held at maximized size. The full-screen test should run under a window manager so that this case is covered. To make that possible, the openbox helper that is now private to the minimize tests has to be shared across test classes.

Right now the window-manager helper lives privately in one test class. WindowManager starts openbox, sleeps 800 ms, and returns a Stopper that kills the process if it is still running and then waits for it to exit. The full-screen test runs on bare Xvfb, where no window manager exists. That hides a real problem: the form sets WindowState to Maximized and then Bounds, and a window manager keeps a maximized window pinned to the screen size, so restoring the normal bounds fails. The form will stop maximizing and only set Bounds to the screen.

I am moving WindowManager and Stopper into this shared helpers class as an internal static so the full-screen test can wrap itself in it too. Copying them into a second class would leave two versions to maintain. The existing HasExited check stays: when the display already has its own window manager, openbox exits at once, and Kill would throw. The test should assert that full screen fills the screen and that the second toggle brings back the exact normal bounds, while the window manager is running.